Product codes are 16 characters wide in the order lines and the product file, but the pending-items listing and the "waiting to be processed" step of Gestão de Pedidos → Outros keep only 12. Longer codes are therefore cut short. The pending-items map then shows the wrong product, and loading deliverable lines probably cannot match order lines to the product's stock. The full product code should survive both steps. Open lines due by today whose quantity the stock covers should end up in the deliverable lines and in the on-screen list. Lines the stock cannot cover should not. Tests should cover both paths.

Two forms build temporary tables with a PRODUTO column declared as character 12: PCFL34_Aguarda_Processa and PCFMAP_L33_Itens_Encomendas_Sel. The code comes from PCFICL lines and PCFPRO products, where it is 16 wide. Anything written into those columns loses its last four characters. The current pending-items test reads MAP_TYPE, CLIENTE, NOME, #FALTA and #TOT from T0000L33. It never looks at PRODUTO, so the truncation passes unnoticed there. I also have no test at all for the Outros path, where PCFL81_Podem_Ser_Entregues loads lines through PCFL34.

The cause is the declared width, so the fix is to declare 16 in both places. I'll add a short comment saying why: the code is 16 wide in PCFICL and PCFPRO. I could trim or pad the product code wherever those tables are read back. That would spread the problem to every reader and still lose data, and matching the source width is simpler. Other temporary tables in the project may carry a 12-wide product field too. I'll grep for them, but I'm only sure about these two.

For the pending-items test, I'll add PRODUTO to the columns read from T0000L33 and expect SalesStart.Prod between the name and the quantities. That pins the full code, provided SalesStart.Prod is longer than 12 characters. It probably is, since that length is what exposes the bug, but I should check.

The new test needs a clear stock split. I'll set P_STK_INI to 10 on the first PCFPRO record, which is presumably the test product. Then I'll add an open header ENC00001 for SalesStart.Cli with two open lines dated and due today: line 002 for 4 units and line 004 for 20. The intended result is that only the 4-unit line is deliverable. It fits in 10, while 20 does not. The flow goes through several dialogs. Dialogs.Press("OK") clears the notice PCFL81 shows. I answer PCFL81 by queuing a handler that clicks btnOK on PCFL34, then click miLoad and wait until the form is enabled again. Then I record the Grid2 row count minus one, because I expect the grid to hold one extra blank row, and press btnReturn. The whole thing is started with Jobs.Tool on miPedOther.

The test should assert exactly one PCFPSO row. That row must carry the client, ENC00001, line 002, the full product code and a quantity of 4. I'll normalise P_QTY_PED through SalesStart.Num so its numeric type doesn't break the comparison. The listed count should be 1. Exactly one row shows that the 20-unit line is left out and that the 4-unit line is matched to its product by the full code. The row-count failure message carries Dialogs.Seen, so a dialog that pops up unexpectedly is visible in the output.